The manager source files under Galmelio.Paybacks.Managers have piled up using directives for namespaces they no longer use, such as CRM partners, contacts, logging, metadata codes and JSON helpers. This hides the real dependencies and adds build noise. Trim each file to the imports it actually needs, with no change in behavior.

This manager file imports several namespaces that nothing in it seems to reference any more: Unibase.Platform.Data.Logging, the MetaData code managers, Unibase.Platform.Infos, the Galmelio.CRM.Partners managers and infos, the lower-case unibase.Platform.Contacts managers, infos and enums, and Unibase.Helpers.JsonHelper. They are probably left over from code that was moved or deleted. One effect is to suggest couplings to CRM partners and contacts that the paybacks managers no longer have. The sibling manager files in the same namespace have the same kind of buildup, so I'm cleaning them in the same pass and not one file at a time.

I'm only removing directives. No aliases or type names change. The risk is an extension method or attribute that resolves only through one of these namespaces, which the IDE's unused-using check might not catch reliably. So the check that matters is a clean build of the whole project with no new errors and no change in overload resolution. No behavior test is needed, because nothing at runtime should differ.